In the pest secure-choices list, the header's binding has two faults. First, if a secure choice's image name doesn't match any drawable, binding crashes instead of just showing no image. Second, each time the header is rebound, the introduction text is appended again, so it shows up duplicated. The header should bind reliably and show the intro text exactly once.

Right now the header bind looks up SecureChoices[0].SecureChoiceImage as a field on Resource.Drawable by reflection. It then calls GetValue on the result right away. When the name has no matching field, GetField returns null and that call throws, which takes down the bind. I'll store the FieldInfo and only resolve the resource ID and call SetImageDrawable when it isn't null. Otherwise the image view is left alone. I'm not adding a placeholder drawable, since I can't see one here and an empty image is an acceptable result. One side effect is probably that a recycled view keeps whatever image it had before when the lookup fails. That still needs a look. The pest name text is still set either way.

The intro problem has a separate cause. Every bind inflates an adapter_info_recycler_description_item for each entry in introductionList and appends it to IntroductionTextView, and the old children are never cleared. A rebound holder therefore accumulates copies. Calling RemoveAllViews on that container before the loop fixes it and is simpler than tracking which views already exist. A test should bind the same holder twice and check that the child count equals introductionList's count. It should also check that an unknown image name no longer throws.